The PosTouch test constructors each build their own pieces of the POS database schema. They create tables such as stocktakingtemplate, sync and chainstorereceivesheet, and they add columns to productCommonAttribute with ALTER TABLE. This duplicates the real schema and can drift from it. Tests should run against the same database schema the application builds at startup, so they stop declaring tables and columns by hand.

The StockScreensTests constructor runs a series of DDL statements before it registers the stock and receive-sheet repositories and the discard inventory service. It creates stocktakingtemplate, stocktakingtemplateselectionruleitem, chainstorereceivesheet and sync, and it alters productCommonAttribute to add brandUid. Other test classes do the same thing: one adds discardPriceType, and others create restaurantTable, popupMessage and pendingOrderPayment. Those classes are moving to Program.InitializeDomain against the posDB path. Once that shared setup provides the full schema, the hand-written DDL becomes redundant. The ALTER TABLE calls are the real danger, because SQLite fails on a duplicate column, and the plain CREATE TABLE statements without IF NOT EXISTS fail once the table already exists.

I drop the DDL here and keep the repository mappings as they are. This relies on the domain initialization having run, and on it creating these tables and brandUid. I still need to check where StockScreensTests gets that initialization, probably from a shared fixture or an earlier setup, and whether the schema setup really declares stocktakingtemplate, sync and the others with the columns the tests insert. The existing tests should pin this down: stock screen, stocktaking and receive-sheet tests should pass unchanged with no "no such table" or "duplicate column" errors, whatever order the classes run in.